The resume test in ProfileTests waits a fixed number of frames after loading the farm scene through the Save System. Game scenes now get a loading-screen transition, so the load takes longer than that. The test should wait until the farm scene is really active before quitting. Otherwise the saved location may be wrong and the test flakes.

Right now ResumeLoadsTheSavedSceneAndAnUnknownLocationLoadsNothing calls SaveSystem.LoadScene("02FarmingArea@SpawnMorning") and then runs EngineLoop.Run(10) before quitting. It expects playerLocation to be "02FarmingArea". The Save System is now getting a SceneTransitionManager with a leaveSceneDuration of 1.1 seconds and a loading screen. Ten frames is probably too few for the scene switch to finish. The player would then quit while still on the ship, and the wrong location would be saved.

Raising the frame count would only tie the test to the transition timing again. I'll use Scenes.RunUntil with a check that SceneManager.GetActiveScene().name equals "02FarmingArea". The new DoorTests do the same thing in their WaitFor helper. If the scene never becomes active, RunUntil should stop and the test should fail rather than hang; that still needs a look. The assertions stay as they are: the saved location is the farm, and Resume brings the farm back.